The entity physics code works, but it is hard to read and maintain because many local names don't match what they hold. A horizontal velocity vector is called a magnitude. The collision-pass counter is named like a coordinate. The per-axis overlap flags have confusing names. The Z-axis collision lists are called "Top". A flag named `noCollision` is set when there is a collision. The world-edge bounds repeat a literal instead of reusing the minimums. I want these names to say what they mean so the movement and collision logic can be reasoned about safely, with no change in behaviour.

The movement update first adds walk force to `vel.x` and `vel.z`. It then builds a `Vector2` named `mag` from those two components and clamps its length to `maxSpeed` when it is too long. Inside the clamp branch it rebuilds `mag` from the same two components before normalizing. That rebuild is redundant, because nothing changes `vel.x` or `vel.z` in between. The name is also wrong: the variable holds the horizontal velocity vector, not a magnitude. I'll rename it `horizontalVel` and drop the second construction. Normalizing the existing vector gives the same result, so the documented example still holds: (4, 4) with length 5.66 becomes (3.54, 3.54).

The collision resolver has the worst naming. The outer loop counter is `x`, but it selects the axis being resolved: 0 for X, 1 for Y, 2 for Z. It sits right next to `ix`, `pos.x` and `vel.x`. Renaming it `axis` makes the pass structure readable, both in the per-pass branches and in the commit step that copies `newPos` into `pos` after each pass. The overlap tests `checkXY`, `checkYY` and `checkZY` each answer whether the entity overlaps the cell on one axis, so `overlapX`, `overlapY` and `overlapZ` fit. The expressions themselves stay exactly as they are.

The lists `collidedBlocksTop` and `collidedYTop` are only filled by the Z pass, when moving toward -z or +z. Nothing about them is "top". They feed the second step-up check, while `collidedBlocks` and `collidedY` feed the first. I'll call them `collidedBlocksZ` and `collidedYZ` and fix the comment that refers to the "Top lists". In both highest-block searches, `oset` is the block's integer Y cell converted to float. `blockY` describes it better.

The real trap is `noCollision`. It starts false and is set to true when the raised box overlaps a block; the inner `break` plus the loop conditions then end all three loops. The step is applied only when the flag is still false. The logic is correct, but the name says the opposite of the truth, so anyone editing it is likely to invert a condition. Renaming it `collides` keeps every comparison identical: the loops continue while `!collides`, and the step happens when `!collides`. I'll do this in both step-up blocks. They are near-duplicates, and merging them into a helper is tempting, but that is a structural change I'd rather keep separate from a rename.

In the world-edge clamp, `minPos` applies to X while `minPosZ` applies to Z, so I'll make it `minPosX`. The maximums repeat the literal 32.1f. Writing them as chunk count times chunk width minus `minPosX` (or `minPosZ`) minus `width` gives the same value, and it ties the margin to a single place, so a future edit can't change one side and forget the other. The comment's example of a max x of 223.1 for a 256-wide world still holds. Finally, `fd` in `DoAllEntityRemovals` becomes `removed`.

All of these are locals inside their methods, so no other code should need changes. I'll still probably search for any reflection or serialization that touches these names to be sure. Existing tests, or any new ones, should pin down behaviour unchanged by this work. Diagonal input should clamp to the 3.54 example. An entity walking into a one-high ledge along X and along Z should step up only when the raised box is free. Being blocked by a ledge taller than `maxStep` should leave position unchanged. A 256-wide world should clamp x to 223.1 and the low side to 32.1 with velocity zeroed.